The quest controller class EditorJobs is hard to read and maintain. Localization label IDs are written in hex (0x217, 0x0000A4 and similar), while the label tables and the people editing them think in decimal. There is an unused static dictionary field. A few loops and coroutines use awkward extra temporaries. String splits are built through verbose char arrays, and the quest icon prefix is hardcoded in one place instead of using the shared prefix. I want this file tidied so it reads naturally and is easier to review. Quest behaviour, save parsing and UI output must stay exactly the same.

EditorJobs drives quest state. It calls LangXML.Label with hex literals such as 0x217, 0x218, 0x21B, 0x21D, 0x224 through 0x228 and 0x000000A4. These are ordinary label indices, so writing them in decimal makes them match whatever a translator or designer looks up: 535, 536, 539, 541, 548 to 552, 533 and 164. The conversion has to be exact, and I'll check each one. Because the same labels appear both in the quest start switch and in the restore path, I need to update both places the same way so they stay in sync.

Some things are dead weight or needlessly indirect. The static dictionary field fc is declared, but I can't find any use of it in this class. I still need to search the project before removing it. It's private, so nothing outside the class should depend on it.

DelayStartTraining copies indexTraining into a local before yielding. Coroutine parameters are already captured in the iterator state, so passing the parameter straight to TrainingGamePlay.StartShow behaves the same. InstanceEnemyToShowPlace uses an odd loop that advances i through a separate num variable set at the end of the body. A plain i++ loop gives the same iterations, because the body never changes i and has no continue.

Several other spots are more verbose than they need to be. System.Array.Resize calls spell out the generic type, which the compiler can infer from the ref argument. String.Split is called with explicit char arrays, but the params overload takes a single char directly. ToCountQuest casts a char to int and subtracts 48. Writing value[i] - '0' is the same arithmetic and says what it means. The nearby comment mentions "- 48", so I'll update it to match. The "non-digit gives a wrong count" note stays true, since the behaviour doesn't change.

In the offsetGUIPosCorrecting case, adding Vector3.zero does nothing, so I'll assign the array element directly. The existing comment about only codes 230 and 231 having entries still applies, and the index expression stays the same. DestroyIconTask builds its icon key from a literal "Ts_" while everything else uses EditorJobs.idQuest. The value is the same today, but using the field keeps icon creation and deletion keys from drifting apart if the prefix ever changes.

I'm deliberately not restructuring the big switch statements or merging the duplicated AddQuestResources calls, even though the duplication is obvious. That would widen the change beyond cleanup and raise the risk of changing quest flow. For tests, the key points are these. Each relabelled quest should still show the same localized text. That means a check that the decimal IDs equal the old hex values, plus a run through the restore path. Save strings like "-12n" should still parse to a count of 12 with the run marker 'n'. Comma and '#' splitting should produce identical arrays. The enemy spawn coroutine should spawn one enemy per free position. Finishing and then destroying a quest icon should remove the same key it was created with.